After the player dies, the advert and scene reload fire about a second earlier than the death countdown suggests, and a long frame could skip them entirely. The reload should happen exactly once, when the countdown actually runs out.

Each frame, `Update` subtracts `Time.deltaTime` from `timer` and stores the truncated value in `_timer`. The advert call (`AfterDead` on the `AdvertiseServise` of "Main Camera") and the scene load are gated on `_timer == 0 && !dead`. Truncation toward zero maps everything from -1 to 1 onto 0, so the gate opens as soon as `timer` drops below 1, not when it reaches 0. The gate also depends on hitting exactly 0. If one frame's delta carries `timer` from above 1 to -1 or lower, `_timer` skips 0 and the load never happens.

I plan to test the float `timer` directly with `timer <= 0`. This fires at the real zero point, and it still fires after a large jump. The `dead` flag keeps it to a single call on later frames. The shake condition on `_timer` being 0, 1 or 2 stays as it is. Since the load now cuts it off at 0, I will update its comment. A test should check that nothing fires while `timer` is between 0 and 1, and that exactly one call happens on the first frame at or below 0, including when a single large delta pushes past -1.